Redaction regions drift off their spot when the edit base changes size, for example when a preview-sized base is replaced by the full-resolution image. They also drift when a saved recipe is loaded onto a base of a different size. Regions should stay on the same part of the picture in both cases. Merely swapping the base should not make an untouched edit count as unsaved.

Right now SwapEditBase replaces the base and resets the derived caches, but it leaves _redactRegions untouched. Those regions are held in pixels of the current base, so when the next base has a different pixel size, the same numbers point at a different place. The plan is to convert the list before the swap. I read the current dimensions from GeomSourceDims, map the regions to normalized display space with RedactGeometry.ListToDisplay using zero angle and a full-frame CropRect, then map them back with ListToBuffer at next.PixelWidth. Rescaling by width only is probably fine because the aspect ratio is kept. The quarter-turn path has already rotated the regions into the turned base, so rescaling there would do it twice. For that reason the signature gains an optional flag, and the rotate caller passes true.

Rounding during the conversion can change the recipe fingerprint, and that would mark a clean edit as dirty. So if there were regions, a baseline existed and HasUnsavedEditChanges was false, I retake _recipeBaseline after the regeneration. The recipe loader needs the same conversion from r.SourceWidth and r.SourceHeight into the shown base. Tests should cover three things: a region keeps its normalized position across a preview-to-full upgrade, a rotate does not double-convert, and a clean recipe stays clean after the swap.